The versioned wrapper methods in the MDAS class (initialize, authenticate_v1, getMocFingerIndex_v1, sign_v1, changePin_v1, unblockPin_v1) each store the inner call's result in a temporary local and then return it on the next line. The temporaries are named returnValue or returnVal, inconsistently, and add blank lines that make these thin pass-through wrappers look more involved than they are. I'd like these wrappers to return the inner call's result directly. Behaviour, signatures and the explanatory comments about ref semantics should stay exactly as they are. This is purely a readability cleanup.

Each public wrapper takes its parameters by value. It passes them, pinType aside, by ref to an internal helper (Initialize, Authenticate, getMOCFingerIndex, Sign, ChangePIN, UnblockPIN) along with mdisHelper. It puts the helper's result in a local variable and returns that variable unchanged. The local is never read or changed in between, so it carries no meaning. It only adds a line, and in most methods a blank line too. The names also differ: sign_v1 uses returnVal while the others use returnValue.

The simplest fix is to return the helper call directly. I could instead just make the local names consistent, but that keeps the pointless indirection. Returning the call outright has the same semantics in C#. The ref arguments are still the method's own parameter copies, so the caller's variables stay unaffected either way. The comments explaining that ref rule are still accurate and should stay where they are, just above the return. Argument order and the by-value pinType in changePin_v1 and unblockPin_v1 must not change. finalize_v1 returns void and needs nothing.

There are no edge cases beyond making sure each method still passes the same arguments in the same order. Exceptions from the helpers propagate the same way as before. Nothing else in the project should depend on these locals, since they are method-scoped. Existing tests of the wrappers, if any, should keep passing without changes. A useful check would confirm that each wrapper returns the helper's result object as-is, and that a caller's variables keep their original references after the call.